The main example scene cannot yet show several features its clients rely on. Pelsavik's top menu has a single layout, and the host offers no way to choose another. Nothing appears under the logo. There are no layers for the customizable garden and furnishing items. The thumbnail tool cannot be run as a scene of its own. The flat editor also reuses the shared colour picker for wall colours, so when the editor disables that picker while idle, other tools lose it. The scene should expose all of these so the garden, furnishing and colour-picker features can run and be tested.

Right now MainScene.Register registers the content layers up to "Floor" at 11 and then registers scene 0. Build always constructs the main controller, the GUI and the flat editor. The GUI gets its menu type, tooltips, loading screen and language texts, but it never receives a Pelsavik menu version and has no addition under the logo. The flat editor's m_ColorPicker is assigned the shared picker cp. Because the editor disables its picker while idle, sharing one object means the facade dyeing in the outdoor list may lose its picker.

I'll give the flat editor its own ColorPicker on a "Wall Color Picker" child of the flat editor object, put it in FlatEditor mode, and run it through Art like the other components. This is simpler than having the editor remember and restore the shared picker's state. For the menu layout I'll add a public static MenuVersion on MainScene that the host sets from --menu-version, and copy it into g.pelsavikMenuVersion. A static field fits, because the scene is built lazily from the registered lambda. I'll set logoAddition to ContactForm. Its label probably differs per client: Send Project for Sylevik, Hotline for the others. I'll register "Garden Customizable" at 12 and "Furnishing Customizable" at 13, because the garden editor and furnishings probably look up these layers by name. When the thumbnails extra is set, Build will delegate to MainExtras.Thumbnails and return early, so no controller or GUI gets built.

MainExtras destroys the Flat Editor for the overlay clients, so the new child picker goes away with it, and that case still needs a look. Tests should check three things. The facade picker dyes pure red at the palette's top right corner. The garden editor places items on the new layers. The thumbnails option builds only the maker scene.